The VideoHub driver's command methods (SetRouteAsync, SetInputLabelAsync, SetOutputLabelAsync, LockOutputAsync, UnlockOutputAsync, ForceUnlockOutputAsync and RequestStatusDumpAsync) are documented as returning a Task of bool that is true when the device acknowledges the command. In practice they return a plain Task, so a caller can await them but cannot tell whether the router accepted or rejected the command. Callers need that answer to report failures and to decide whether to retry. Each command should complete with true on an acknowledgement and false otherwise, including when the driver is no longer registered.

Each of the seven command methods on BlackMagicDesignVideoHubDriver builds a protocol block and hands it off. SetRouteAsync builds a "VIDEO OUTPUT ROUTING" block, the lock methods build "VIDEO OUTPUT LOCKS" blocks ending in O or U, and the others work the same way. Every method is declared to return a non-generic Task. The XML comments on all of them already promise a result that is true if the device acknowledged the command, so the documentation describes a contract that the signatures do not expose.

The cause is in the return type alone. I expect the bodies probably return whatever the shared send path produces, and that is likely already a Task<bool> carrying the ACK/NAK outcome. A Task<bool> converts implicitly to Task, so the code compiles and quietly drops the result. I want to confirm this in the shared send helper before relying on it. If the helper really does return Task<bool>, then changing each public signature to Task<bool> is enough, and no body logic has to change.

I considered other ways to get the result to the caller. I could keep Task and add a "last acknowledgement" property, or raise an event when the device acks. Both are worse. Concurrent commands would overwrite one another, and a caller would have to match replies to requests by hand. Making each method async and awaiting the helper just to return its value adds a state machine for nothing. Returning the helper's Task<bool> directly is the simplest option, and it makes the code match the docs already written.

There are edge cases to check. After Unregister, a command should complete with false and put nothing on the wire, so the send path has to short-circuit rather than throw or hang. A NAK reply should give false, not an exception. SetInputLabelAsync and SetOutputLabelAsync throw ArgumentNullException for a null label, and that should stay an exception rather than turn into false, because it is a caller error and not a device answer. RequestStatusDumpAsync also documents an ArgumentNullException for a bad header, and I want to keep that behaviour.

Other places need a look. If an interface or base type declares these methods, its signatures must change in the same way, or the class will no longer satisfy it. Any callers that currently await the plain Task will still compile. Any caller that stored the result in a variable typed Task will also still work, but those are the places that should start checking the bool.

For tests, I want a fake IDorrorelCommunication that records every string sent and answers each send with a configurable reply, defaulting to "ACK\n\n". One test awaits all seven commands against that default and asserts each returns true and each sent its expected block. A second test unregisters first, then asserts that SetRouteAsync returns false and that nothing was sent. Alongside these, I want coverage of what Register and Unregister do to the transport, and of a full status dump populating DeviceInfo, labels, locks and routing with their events. That pins the ack result without losing track of the rest of the driver's observable behaviour.